The adapter-adjust-info escape call passes only the bare command header to the driver. The adjust input it fills in never reaches the driver, and the output size comes from the input structure rather than the info structure. The driver should receive the full combined command, and the output buffer should be sized from the info structure it fills, so the returned adjustment info is correct.

The DI_ADAPTERADJUSTINFO overload of ExtEscape takes a ref CWDDECMD as its input. So the caller passes ref gdiCmd.cmd and sets cmdLength from the size of the header alone. Even though gdiCmd.InAndOut is set to adapterAdjustInput, that input is never marshalled to the driver. On top of that, outputLength is taken from DI_ADAPTERADJUSTINPUT, and a comment admits this only works if the two layouts happen to match in size.

I'll change the P/Invoke signature to take ref CWDDECMD_DI_ADAPTERADJUSTINFO. This follows the pattern the ADAPTERADJUSTDATA overload already uses, and I prefer it to keeping the header-only signature and copying bytes by hand. The ExtEscapeX wrapper then needs the same signature, and its trace has to read InputData.cmd.ulEscape32. In the caller, cmdLength becomes the size of the whole combined struct, which also feeds cmd.ulSize. outputLength becomes the size of DI_ADAPTERADJUSTINFO, and I'll rewrite the stale comment. A test should check that inputSize and ulSize equal the combined struct size, and that outputSize equals the info struct size.